When a spawner hands its press to the copy it creates, the spawner stays pressed and can no longer be touched. The room's input processing ignores pressed objects, so they stop responding to touch. Pressed objects should stay touchable so spawners keep working after producing a copy.

In the room setup, the "Input" object gets an InputProcess whose m_MaskToProcess includes only the Default layer. Objects on LayerManager.Layers.Pressed are filtered out of touch processing. A spawner moves to Pressed when touched, and after it passes the press on to its copy it stays on that layer, so later touches miss it entirely. I could try to force the spawner back to Default after the handoff, but that touches spawner logic in a way I'd have to check elsewhere. Widening the mask to include Pressed alongside Default is the smallest fix here, and I'll leave a comment explaining why.

The play test has a second finger touching an already-held object and expects the view to pan while the object stays with the first finger. Now that a pressed object can be hit, that case needs checking. Its comment should no longer say the touch finds the object on the Pressed layer. The test should still assert that the box stays with the first finger and the view pans.